The card layout code and the hotfix entry points in this class are full of casts that do nothing. Examples are `(float)j` inside expressions that are already float, and `(string[])` or `(IEnumerator)` applied to hotfix delegate results that are probably already those types. They make the position formulas hard to read and set off redundant-cast warnings. The same cleanup is happening in other game modules.

I want these casts gone so the code reads plainly. The behaviour must not change: every card must land at exactly the same position, and hotfix dispatch must return the same objects.

Right now the hotfix guards in `Prog_arrSort`, `Prog_PlayPokerSelf`, `Prog_UpdateMypokers` and `Prog_PlayInsertPokerAnmition` cast what the bridge returns. They call `__Gen_Delegate_Imp430`, `__Gen_Delegate_Imp448` and `__Gen_Delegate_Imp442`, and cast the result to `string[]` or `IEnumerator` before returning it. The layout code computes card x positions with expressions like `lSize * (float)j - lSize * (float)data0.Length / 2f + lSize / 2f`. `PlayPokerSelf`, the loop over `data` and the `tweenPosition.from`/`to` setup in the update routine all use this form.

The position formulas need nothing new, just less noise. `lSize` and `num` are very probably floats: the comment describes a step of 40 and the results come out as floats. If so, `lSize * j` already promotes `j` to float, and `lSize * data0.Length` promotes `Length`. The explicit casts change neither the type nor the point where the conversion happens. Before I drop them, I still need to check the declarations of `lSize` and `num`. If either is an int, then `lSize * j` becomes integer multiplication. For card counts this small the value would stay exact, but I would want to know that rather than assume it.

The delegate casts are the riskier part. Removing `(string[])` and `(IEnumerator)` only compiles if the generated bridge methods are declared to return those exact types. `__Gen_Delegate_Imp442` serves both `Prog_UpdateMypokers` and `Prog_PlayInsertPokerAnmition`, so it has to return `IEnumerator`. `__Gen_Delegate_Imp430` has to return `string[]`, and `__Gen_Delegate_Imp448` has to return `IEnumerator`. I'll check their signatures in the bridge class. If any of them returns `object`, the cast stays, because a cast that does real work is not what this cleanup is about.

I could also rewrite the layout formula into a shared helper, since it appears in several places. That would go beyond a cast cleanup and would touch behaviour-sensitive tween code, so I'll keep each expression as it is apart from the casts. The other modules in this sweep do the same thing. They drop `(float)` on ints passed to `Vector3` and `(int)` on sums that are already int, and they use the typed return of `Instantiate`. I'll stay consistent with that.

For edge cases, the `from` offsets of ±`num` in the tween branch and the `j <= lMyPokerVriSuf.Count / 2` condition stay exactly as they are. Integer division there is intentional and carries no cast. Only the float expressions around it change. Depth values such as `j * 2 + 1` are untouched.

A test should pin down the layout numbers. With `lSize` 40 and three cards, the positions must still be -40, 0 and 40. The tween `from`/`to` pairs for a hand must match before and after. The hotfix path also needs a check: when a Lua function is registered, `Prog_UpdateMypokers` and `Prog_PlayInsertPokerAnmition` must still yield a runnable enumerator, and `Prog_arrSort` must return the sorted array from Lua.